Checking the status of an account-link sweep by its sweep id does not give the same information as the other status checks. The sweep loader never picks up the transaction reference. Once a sweep's posting is in the transaction queue, the sweep status check should report that posting's status, such as SUCCESSFUL. When nothing has been posted yet, it should return an empty result.

Today getTransactionQueueStatusCheckSweep builds each FundTransferRequest with batchId, moduleName "cb" and refNumber, but leaves TransRef unset. Its doc comment says outright that it does not read TransRef, unlike the other status-check loaders. Whatever resolves the status downstream probably relies on TransRef the way it does for the other loaders. So the sweep path is the odd one out. I could special-case the sweep path further down, but that adds a second rule. Instead I'll have the loader read TRANSREF the same way the others do. I'll keep the no-decryption difference and update the comment to say so.

The column can be null for rows not yet posted, so I'll fall back to "" with a null-conditional ToString. I still need to check that the sweep query actually selects TRANSREF, or the lookup may fail. The test should pin both states. Before any transactionqueue row exists for the sweep, GetTransactionStatusSweep returns "". After a row is inserted with transparticular "CLMS" plus the sweep id and transactionstatus SUCCESSFUL, it returns "SUCCESSFUL".